Ads and leaderboard scores do nothing yet. The ad buttons look up the ChartBoost objects and then stop, and posting a score finds the GameCenter object without submitting anything. The menu should show an interstitial from both ad networks shortly after it opens. The failure screen should count up the bonuses, post the final score and the streaks to their boards, and show ads only on certain failures. A failure by running out of time should credit the streaks it displays. The leaderboard should list the posted bests, and the sound button should show its muted state when the menu reopens.

Today `adsBtn.onChartBoost` and `onShowAndroidChartBoost` call `GameObject.Find` for "ChartBoost" and "ChartBoostAndroid", log, and stop. `postScoreToLeaderBoard(id, score)` finds "GameCenter" and discards it. Callers therefore do nothing. The plan is to send `showInterstitial` to each ad object and to pass the id and score to `GameCenterAI.onSubmitScore`. A `SendMessage` and a typed `GetComponent` fit the existing lookups, so I see no reason to add a new service layer. The failure screen's counting, posting and ad scheduling probably live in other scripts, and the ad component the harness attaches needs a log line the tests can count. Both still need a look.

The test harness in `Player` builds scenes by hand. Neither the menu nor the play scene has ad objects, so `Find` would return null and `SendMessage` would throw. I plan a shared `Ads()` helper that makes "ChartBoost" and "ChartBoostAndroid" with a `ChartBoostAds` component, called from both scene builders. The menu test must pin the delay. It sees no interstitial at 0.9 seconds, then exactly one from each network after 0.2 more. The trailing newline on the ChartBoost pattern keeps it from also matching the Android line.

The failure test pins the whole sequence. After two apples and a failure, the screen shows "300" with "2000" for the apple bonus at 1.5 seconds. Then "5300" follows 3.6 seconds later. The score 5300 is posted to board 4, a 2 to board 2, and a 1 to some board three times. Over four failures, each restarted through next, newGame and the countdown, the cumulative interstitial count must read 1, 1, 1, 3. That means one ad on the first failure, none on the second and third, and two on the fourth.

Edge cases need their own tests. A time-out failure, forced by shrinking "life" to almost nothing, must still show "x2" on appleTXT and credit that streak, so 2 goes to board 2 and the score reaches 5300. Scores posted during a failure must show on the leaderboard as "board 4: best 4000" and "board 2: best 1". Muting before play and returning to the menu must leave the sound sprite at id 18, so the button state follows the stored setting rather than its default.